Writing a post on a hero's board does not work from start to finish. A player should be able to open a hero's board, tap the input, type a message on the keyboard and send it. The board should then show that message as its one new entry, so players can see their post was accepted.

The tests already cover the character list, which shows heroes by their localized names. There is nothing yet that follows a post through a character board. The route probably runs like this: CharacterBoardUI is opened through UIManager.OpenCharacterBoardUI, a CustomInputFieldUI opens the TouchScreenKeyboard, and the submitted text goes through a request to GameRequest. Somewhere along that route the text does not get sent, or the board does not refresh after sending. I still need to find the exact break in the board and input code. The text probably passes through BanWordFilter, which the start scene normally initializes. The test therefore has to run that initialization first, so the filter cannot quietly reject or stall the post.

After the post is accepted, I want the board to ask for its posts again rather than add the text locally. That keeps the server as the only source of the list and avoids a duplicate entry. The test should wait until the opening request finishes and check that the keyboard accepts the submit. It should then wait until a Text in CharacterBoardList shows the typed message, and require ItemCount to be exactly 1, which catches a post that is listed twice.